The profile job tests cover the summoner and rank tabs, but nothing checks the lobby settings dialog. A player who moves the music slider and picks a control layout should see those choices again on reopening the dialog. After quitting and coming back, the volume should still be what they set, and other volumes should keep their defaults. We want the settings job covered end to end at the same level as the other numbered jobs, so a regression in saving or showing settings fails the suite. Tidy the shared test helpers as needed.

The profile tests drive a real client through `Client`, `Do`, `Pump` and `Shown`. They build accounts with a static factory that fills in a `GameRecord`, and that factory is currently named `Game`. J36 and J39 call it to seed match history. No test touches the settings dialog, which opens from the lobby's `SettingButton` under `Client.Modules + "Module/SettingDialog/"`. So saving volumes to disk, restoring them after a restart, and showing the chosen operation mode as a check mark all go untested.

Before adding a test I want to rename the helper. A static method called `Game` reads like a type or a game object, and in a file that now also talks about `SettingDialog` and engine objects it is ambiguous at the call sites. It may even clash with a project type of that name, which I still need to check. `Played` says what it builds: a record of a game someone played. The rename only changes call sites in J36 and J39. The arguments and the `GameRecord` fields stay exactly as they are, so those tests keep their meaning.

The new test, J40, should follow the whole user path and not just call `SettingDialog` methods directly. That is how the other jobs work, and it is the only way to catch a broken wire between the UI and the stored setting. It logs in as kay, clicks `SettingButton`, and waits until `yinyueSlider` is shown with its default value of 0.5. It types 0.3 into that slider and clicks `ScreenBottomButton`. Then it checks two things: the button's `check` child is shown, and `SettingDialog.GetOperationSetting` reports ScreenBottom on and ScreenRight off. Asserting the static getter and the visible check together pins down both the model and what the player sees.

Next the test closes the dialog by clicking its root and waits for it to hide, then reopens it. The ScreenBottom check must still be shown and the ScreenRight check must not. This covers the case where the dialog rebuilds its toggles on open from some stale default instead of the stored choice.

For persistence, the test sends `quit`, then reads `setting.config` in the client's `dir` and asserts it contains "0.3". Checking the file ties the result to what is actually written at quit, not just to memory. Then it calls `EngineLoop.Reset()`, logs in again with the same client, and reopens the dialog. The music slider must come back at 0.3, and `yinxiaoSlider` must still be 0.5. That second check guards against the saved value being applied to every volume, or the sound volume being lost because it was never changed.

The float comparisons are exact: 0.5f, and 0.3f after a round trip through text. If the config serialises with a different precision, the slider check could fail even though the behaviour is right, so that needs a look once it runs. The operation settings are read through a static getter, so state might leak between tests. Because the check toggles are asserted before the restart and not after, J40 does not depend on the operation mode surviving the restart. `Pump` is used wherever the UI settles asynchronously, and plain asserts are used right after synchronous clicks.